When a player starts a stage, the select-friend window opens without their friends. It should list each friend with name, ID and level so a helper can be chosen. Picking one without VIP should show the "VIP required" tip and open the VIP window.

OnReceiveServerData in the friend scene handles several commands whose replies carry whole tables. The friend panel, apply list, accept and delete replies are among them, and command 15601 feeds UpdateFriendApplyList. As the summary comment says, NetManager ignores an empty table, so this method has to do the clearing. The reply that lists friends available to fight alongside the player, command 30013, has no case here. As a result the select-friend window probably never gets the list, and an empty reply never clears stale entries.

It is also a full friend table, so I'll give 30013 a case that passes data.friendList to the existing UpdateFriendList. That is the same path the other full-table replies use, and it handles the empty case the same way. I'll add "出战好友列表" to the comment. An end-to-end test should cover this: two players become friends, then one starts stage 101. It should check item_0's labName, labId and labLevel, then click that friend without VIP and confirm the tip text and VipWindow appear.